WolfPetStatusUi has two small readability problems. The static flag that makes sure the runtime log line prints only once per process has an unclear, build-tagged name. The check for whether the RELEASE WOLF button is enabled is written as a roundabout ternary. Both should read plainly, and the behaviour must stay exactly the same. That includes the one-time log and the exact "RELEASE" phrase gate.

The private static flag is named K16h1RuntimeLogged. Its doc comment already says what it is for: it is set on the first Open so the runtime log line is written only once per process. The name tells a reader nothing about that purpose. I'll rename it to runtimeLogged and update the check and the assignment in Open. The flag is private, so other files shouldn't reference it, but a quick search for the old name is still cheap. I'm leaving the Debug.Log text alone, including its "[WolfPet K16k22]" prefix, because anyone grepping logs may depend on that exact string.

The second problem is releaseEnabled. It is computed as "!GUI.enabled ? false : string.Equals(...)". That is just GUI.enabled && string.Equals(...). The && version also short-circuits, so the trimmed Ordinal comparison against "RELEASE" still runs only when the GUI is enabled. The null-coalescing on unclaimPhrase stays. The saving and restoring of GUI.enabled around the button doesn't change either, so later controls keep their state.

There is nothing new to test. An existing or manual check should confirm three things:
- The log fires only on the first Open.
- The button stays disabled unless the phrase trims to exactly "RELEASE".
- The button stays disabled when the GUI is already disabled.